The graphics-system reactor helpers in Module1 have opaque names: tjd, tje, tjf through tji, and tjj through tjn. Their handle struct is just dlq. Anyone reading Manager.AddReactor or RemoveReactor, or tracing how a native GS notification reaches the managed Manager events, has to open each helper to learn what it does. I want these helpers and the struct to have names that say what they do, matching the descriptive names the publishing reactor helpers are getting. Behaviour must not change. This is purely about making the bridge code readable and maintainable.

The helpers do a small set of jobs. tjd ORs a flag into the pending-flags int at offset 12 of a CGsReactorImpl. tje clears the given bits and returns true only when no flags remain. tjf, tjg, tjh and tji are the per-notification handlers: view created, view about to be destroyed, GS about to be unloaded, and configuration modified. Each takes the address at offset 8 of the reactor, treats it as the handle holder, checks that the held Manager is non-null, and then calls viewWasNew, ViewToDestroy, GsToUnload or ConfWasModi on it. tjj through tjn manage that holder. tjj allocates a GCHandle around null and stores it as an int in the first slot. tjk frees it, tjl assigns a Manager into it, and tjm and tjn both turn the stored value back into a GCHandle to fetch the Manager.

Nothing here is broken. The problem is that none of these names carry meaning, and the struct they operate on, dlq, is equally opaque. Today, reading RemoveReactor means jumping to tje just to learn that the return value means "last flag cleared, destroy the reactor." The handlers tell you nothing about which native callback they answer.

I'll rename by role and keep the naming consistent with the publishing side, which is moving to names like PublishReactorRemoveFlag and PublisherRootGet over a PublisherGcRoot struct. The GS equivalents become GsReactorAddFlag and GsReactorRemoveFlag. The handlers become GsReactorViewWasCreated, GsReactorViewToBeDestroyed, GsReactorGsToBeUnloaded and GsReactorConfigWasModified. The handle helpers become GsManagerRootInit, GsManagerRootFree, GsManagerRootAssign, GsManagerRootGet and GsManagerRootDeref. The struct becomes GsManagerGcRoot, keeping its 32-byte fixed layout. I considered collapsing tjm and tjn into one function, since they look alike at the top. However, I can't confirm from their beginnings that their full bodies are identical, and merging them would be a behavioural decision rather than a rename. So I give them distinct names, Get for the null check and Deref for the call target, and leave both bodies alone.

I am deliberately not touching the odd pieces. The manager pointer is still typed as CGsReactorImpl* before being cast to the root struct. The handle is still stored through an int, and the null check still casts through DisposableWrapper. Cleaning any of that up would go beyond a rename and could alter behaviour. The offsets 8 and 12 and every method body stay exactly as they are.

Other places must follow. Manager.AddReactor calls tjd and RemoveReactor calls tje, so both call sites switch to the new names. The doc comment in AddReactor that mentions tja also changes, since tja is becoming ConstructGsReactor. The struct declaration for dlq is renamed in the shared declarations file. Whatever builds the GS reactor vtable probably takes the addresses of tjf through tji and calls tjj, tjk and tjl during construction and destruction. Those uses, including ConstructGsReactor and DestroyGsReactor, still need a look so that every reference is updated. Because these are internal statics on Module1, a missed reference will show up as a compile error rather than a silent change.

For testing, the key point is that nothing observable moves. The project must build cleanly with no leftover references to the old names. A test should check three things. First, subscribing to a GS event through Manager still raises the managed event when the native reactor fires. Second, after the holder is cleared, a notification is dropped instead of forwarded. Third, RemoveReactor destroys the reactor only when the last flag is removed, not when other flags are still set.